The lock objects in the FileController code have names that do not say what they are for. `FileKey` in `ValidFiles` and `SettingsKey` in the settings class read like a file key or a settings key, not a synchronization object. The deserialization helper also names its serializer `obj`, which hides what it is. Rename these so that each one's purpose is plain to readers, and keep the behaviour exactly as it is. Clear names matter here because this code guards read-modify-save cycles across threads, and a misread lock invites mistakes.

In `ValidFiles`, a static `FileKey` object is what `Setup`, `AddFileAssociation`, `UpdateFileAssociation` and `RemoveFileAssociation` lock on while they read the association collection, change it and save it. The settings class does the same with `SettingsKey` around `AddFileDetails`, `UpdateFileDetails` and `RemoveFileDetails`. "Key" is misleading in a codebase that deals with file extensions and stored settings. Someone could easily take it for a lookup key. Calling them `FileAssociationLock` and `SettingsLock` says both what they are and what they protect. In the generic deserializer, `obj` holds a `DataContractSerializer`, not the object being read, so `ser` is more honest.

This is a rename only. Every `lock` statement keeps pointing at the same single static instance, so the locking scope and the order of operations do not change. I am not merging the two locks into one shared object or moving to a different synchronization primitive, because that would change concurrency behaviour. The task here is clarity, not a redesign.

Both lock fields are private static, so nothing outside their own classes should refer to them. I still need to search the project for any other use of the old names so the rename is complete and the project still compiles. No new tests are needed beyond the existing ones. If there are tests for concurrent add, update and remove, they should keep passing unchanged, which confirms behaviour is preserved.